Two doc comments describe behaviour the code doesn't have. The tutorial check for home caps and the method that rebuilds the visiting caps mislead anyone reading them. The comments should state what these methods really do, so nobody trusts the wrong meaning when working on the tutorial or team kits.

FTUEComprobarQueHayAlgunPJJugadoABarean returns false when controladoresJugadoresLocal is null and otherwise looks through the local caps. Its comment says it reports whether any home cap has moved from its start. Reading the loop, the condition it tests is whether a home cap is still in play, not yet stopped. That is a different question for the tutorial flow: "still rolling" versus "touched at some point". CrearEquiposRefCampoVisitante hides and then shows the visiting caps with OcultarChapasEquipo(20) and MostrarChapasEquipo(20). Its comment says it dresses them in the given kit, but the kit appears to be applied in CargarEquipaciones, so the equipacion argument probably plays no part in the dressing here.

I'm fixing the comments rather than making the code match them. Callers probably rely on the current behaviour, and changing the tutorial check or moving the kit logic would carry real risk for a documentation problem. No logic changes, so there's nothing for a test to pin. I should still check the callers, whose own comments or names may repeat the old wrong meaning.